Two tree scrolling tests check fragile pixel positions. One checks where the deepest node's text ends after a horizontal scroll. The other measures indentation on that deepest node. Both should check positions that reliably show the tree scrolled and indented correctly.

After animating a scroll with Animate(f.Tree, 1), the first test asserts that the right edge of the deep node's text lies between 100 and 150. That ties the test to the text's width and the exact scroll amount, not to where the node ends up. I'd rather check that the node's left edge, Text(deep).X, is between 0 and 100. That pins down that scrolling brought the deep node's start into the visible area. The check that scrolling back from Nodes[0].BringIntoView() yields 0 stays as it is.

The indent test takes Text(deep).X - Text(deep.Parent).X on the deepest node. A node that deep probably sits at or past the visible edge before any touch scrolling, so its text rectangle may be clipped. I'll walk six parents up from Deep(f.Tree) and measure there. The indent between a node and its parent should still be one level, just on a node that is probably fully visible.